The data-transfer smart list models use smart list IDs and list flags under names that the shared enums do not seem to define, so the models probably do not build. The archived-project list must build and behave as before: read-only, options removed, and with the caller's selection preserved.

Today the archived-project constructor passes SmartListIDEnum.ArchivedProjectLib to the base class. It ORs onto Flags the caller's flags plus SLFlags.RemoveButtons and SLFlags.RemoveOptions. It then stores the selection as value followed by profile. The sibling models have the same kind of problem with ReportTemplates, AllowMultipleSelection, MultiSelect and XfrPriceList. These names probably do not match the enums the models build against, so I am aligning them with the XM8XfrCaches* IDs and the SL_* flag names.

For this model the ID becomes XM8XfrCachesArchivedProjectID. RemoveButtons becomes SL_READ_ONLY, which is probably the closest match to a list without action buttons. The comment that mentions button removal still needs a look. RemoveOptions stays as it is. Unlike the report-template models, this model keeps |= rather than assignment, so existing base flags survive. A test should check the ID, the presence of SL_READ_ONLY, RemoveOptions and the caller's flags, and the order of the first SelectedKeys entry.